The character-hit tests in CharacterHitTests reach straight into game objects. They call GetHitFrom on an enemy, or ActionAttackCharacter on a warrior, instead of playing the game the way a player does. So they only prove that those methods work when called by hand. They do not prove that a click on the grid leads to a kill, a counterattack, a lose screen, a jump kill or Demon Slayer healing, and they never check that no errors were logged. I want these tests to play through real input so they catch regressions in the actual turn flow.

Right now each hit test sets up state with PlacePlayer and then triggers the effect directly. It calls archer.GetHitFrom(scene.Player.gameObject, 1, 1), or warrior.ActionAttackCharacter(scene.Player.gameObject), and then checks the results. That skips the whole input path: grid clicks, turn handling, enemy AI moving and deciding to strike. A bug in how a click becomes an attack, or in how the enemy turn follows the player move, would pass these tests. The Demon Slayer test is weaker still, because its two kills come from two separate manual calls. "First kill of a turn" is never exercised inside a real turn.

To drive the game through input, the player has to be actually in play. PlacePlayer currently sets the position, occupancy, health and max health, then calls UpdatePlayerHealth. I think I also need GameplayUIHolder active and movement enabled through scene.Generator.SetPlayerCanMove(true), or clicks are probably ignored. I'll add a small Click(column, row) helper that converts with Scene.PointOf and types "click x y". That keeps the tests in the same console-command style as "show" and "wait".

For the kill test, clicking the archer's cell at (3, 4) from (3, 3) should attack it. After a short wait the same assertions hold: hasSpawn false, the cell freed, the death shown, the kill saved. For the damage and death tests, I'll spawn the warrior two rows away at (3, 5) and click (3, 4) to step north. On the warrior's turn it is adjacent and strikes. That tests the real enemy-turn path instead of ActionAttackCharacter. In the death test I'll also tighten the score text checks to exact equality and require the exact leaderboard report "score LEADERBOARD_ID_DUNGEON_1 730". After losing, a further click must not move the player, so I'll assert the position stays at (3, 4). Every test should also assert that Host.Errors is empty, since an exception inside the turn flow is exactly what direct calls would hide.

The old "enemy killed under the player" test fakes a jump kill by placing the player on the archer's cell. I'll replace it with a real one. I'll learn the jump skill, press PressJump, click the archer two rows away, and then check that the archer is dead, the player stands on (3, 5), and that cell is still occupied. Skills are private flags on GameManager, so I'll pull the existing reflection into a Learn(flag) helper rather than add a test-only API to the game.

For Demon Slayer I want several kills in one turn, so that "first kill only" is actually tested. Demon Killer's arc attack also hits the cells beside the target. So I'll learn both skills, spawn a warrior north of the player, and spawn two more at the player's NorthWest and NorthEast neighbours. The spawn helper takes a column and row, so I convert the hex points with point.Y + point.X / 2. That conversion mirrors Scene.PointOf, which I should double-check for odd columns. One click should then give demonsKilled equal to 3, health going from one heart to two only, and vampiric saved as 1.

Waits matter. Kills and the enemy turn are animated, so I'll use "wait 0.2" where the death sprites must still be visible, and "wait 2" where the whole turn has to finish. That way the tests don't check state mid-animation.